The file upload service has three problems. The "records done" progress that each table thread reports never moves: every callback shows the same number. Files that match no record are left in place unless the batch also contains a duplicate hash, so wrong files pile up. The directory-to-table matching breaks folder names apart on a hard-coded backslash, which is fragile. I want the progress count to climb across all table threads and unmatched files to always be moved aside. Folder names should be read the same way wherever the service runs. A thread's own handle should be set before that thread starts running.

Today the per-record callback computes hasDone as Vars.hasDongNum + 1 and never writes back, so ShowHasDoneCallback reports a constant. Several table threads can run this callback at once, because each table gets its own Thread started from the other file. That rules out a plain `++`. I'll use Interlocked.Increment on Vars.hasDongNum, which needs the field to be a plain static field rather than a property; I should check its declaration. The value it returns is the new count, so each callback reports a distinct, increasing number. Anything that resets hasDongNum between runs still needs a look, but the reset itself stays as it is.

MoveWrongFile returns early when file_md5ExistList.Count == 0. So unmatched files are only moved when a duplicate hash also exists, which makes no sense for files that simply matched no record. I'll drop that clause but keep the null checks and the empty mixList check. The empty mixList check stays because the table name in mixList[0] is needed to build the error folder name. The body still has to cope with an empty file_md5ExistList, so I need to confirm it only iterates over it and doesn't index into it.

For directory names, x.Substring(x.LastIndexOf(@"\") + 1) and d.Split('\\').Last() both assume backslashes. Path.GetFileName gives the last segment using the platform's separators and is clearer. In the other file, tableNumWrong.myThread is assigned after t.Start, so Forms.Do can read a null myThread. I'll assign it first.

A test should run two table threads and check that the callbacks report strictly increasing, unique counts. It should also check that a batch with unmatched files but no duplicate hashes still moves those files to the error folder.